The data-access helpers are hard to navigate because three utility classes carry near-identical, numbered names. One named StringHelper actually holds column metadata: attribute keys, type and name lookups, the select-all check, quoting and column creation. Two others, StringHelper2 and StringHelper3, hold general text routines. Readers cannot tell from a call site which helper does what, and some comments no longer match the code they describe. I want each helper's name to say what it is for, across every caller and comment, with no change in behaviour.

Today the column-mapping code calls three helpers. StringHelper supplies column concerns: the ColumnName, DefaultValue, Expression, DataType and NoDefaultValue attribute keys, along with SelectsAll, CreateColumn, GetColumnName, IsExpression, GetDataType, IsKey, IsQuoted and Unquote. StringHelper2 supplies text conversion and checks such as IsEmpty, ToText, FormatDouble and ToAttributeName. StringHelper3 supplies EqualsIgnoreCase and Substring. None of this logic is wrong. The problem is naming: "StringHelper" is the class that knows least about strings, and the numeric suffixes tell a reader nothing.

I will give each class a name that matches its contents. The column-metadata class becomes ColumnHelper. The general text class, StringHelper2, takes the plain StringHelper name, since it is the one that really deals in strings. StringHelper3 becomes TextHelper, because it holds comparison and substring utilities. I could fold StringHelper2 and StringHelper3 into a single text class. That would mean merging member sets and checking for overlapping names, which is more than a rename should risk. Keeping three classes with one-to-one renames means every call site maps mechanically and behaviour cannot drift.

Order matters. StringHelper2 is being renamed to a name that is still in use. The old StringHelper has to become ColumnHelper everywhere first. Only then can StringHelper2 take over the freed name. Done the other way round, calls like StringHelper.GetColumnName would briefly point at the wrong class. They would either fail to compile or, worse, bind to a same-named member if one exists. Every site that currently reads StringHelper has to be classified by the member it uses, not by the class name.

In this file that means several things. The alias loop switches its IsEmpty checks to the new StringHelper. The select-list branch moves to ColumnHelper.SelectsAll. Both formula and constant column creation use ColumnHelper.CreateColumn. FindByName and the dotted-name split use TextHelper. The column accessors move their attribute keys to ColumnHelper: GetColumnName, IsExpression, GetDataType, GetDefaultValue, the expression attribute and SetAttr of ColumnName. The doc comments on FindByName and in the alias loop name these helpers, so they must be updated too, or they will point at the wrong class.

The same work repeats in the other callers. The statement builder uses IsQuoted, Unquote, ProcedureNameAttribute, IsKey and DataType. The schema reader indexes DataTable rows by the ColumnName, DataType, ColumnOrdinal and IsKeyAttribute keys. IdentifierHelper.Normalize and the cache column listing are also callers. One comment in the hidden-key logic currently reads "StringHelper.N rejects table.G()", which is unclear, and I will rewrite it to name ColumnHelper.SelectsAll and GetSelect. Anything else in the project that references these classes, including reflection or string-based lookups if any exist, still needs a look before the old names disappear.

Since this is meant to be a pure rename, the tests should pin down that behaviour is unchanged. Alias entries with an empty key or value should still be skipped, and stored lowercased. A select list that selects all should still fall through to the GetDeleted or all-columns branches. Formula and constant columns should still get the same types and descriptions. Dotted names should still resolve case-insensitively against joined tables. Key columns missing from a select should still be recorded as hidden. A clean build with no remaining references to StringHelper2 or StringHelper3 is the main signal.